The expand/collapse helper in the DSN error-list tool keeps its row collection in a local named `array`, which says nothing about what it holds. Give it a meaningful name so the method is easier to read, without changing how expanding or collapsing rows behaves.

In `_expandCollapse`, a local named `array` first receives all rows of `_listeErreurs`. When there is a current row with a `DataRow`, that row's `Expanded` is set to `expandRow` and the variable is reassigned to its child rows. The variable is then copied into `array2`, and the loop sets `Expanded` on every row it holds. The name `array` describes the type, not the contents. I'm renaming it to `lignes`, which fits the French naming already used in the class, such as `_listeErreurs`.

The rename covers the declaration, the reassignment and the assignment to `array2`. The redundant `array2` copy could be removed too, but I'm keeping this to a pure rename, so the loop stays exactly as it is. Behaviour does not change. A test would only need to confirm that expanding or collapsing with and without a current row still affects the same rows.